Stopping the panel simulator does not reliably shut it down. When its worker thread is blocked waiting for a connection or reading from a connected client, calling Stop hangs or leaves the port and the socket open. A later simulator cannot bind the same port, and a stale client reference stays behind. Stop should end the simulator promptly and release the listener and the connection every time.

Right now Stop only calls mThread.Abort() and then Join(). The listener is a local inside the thread lambda, and the thread spends nearly all of its time blocked in AcceptTcpClient or in reads on the client. An abort does not interrupt those blocking socket calls, so Join can hang. The finally block only stops the listener, and only if the thread actually unwinds. The client is never closed there, and mInner.Value.mClient is never cleared. To fix this, Stop needs access to the sockets. I'll make the listener a readonly field, mListener, built from PANEL_SIMULATOR_PMP_PORT. Stop then calls mListener.Stop() and closes mInner.Value.mClient if it is set, and only after that aborts and joins. Closing the sockets makes the blocked call throw, so the thread can actually exit. Stop runs on the active object, which is also where mClient is assigned, so reading it there does not race.

There is one edge case. Stop can come before the scheduled assignment of mClient runs, while the client is already accepted. To cover that, I'll hoist the client into a variable outside the try. The finally then stops the listener, closes the client if one exists, and schedules mClient = null on the active object. A test should start the simulator, call Stop both before any connection and while a client is connected, confirm that Stop returns, and confirm that the port can be bound again afterwards.